In the production planning screen, some actions fail silently or crash the view when the repository throws. If applying or clearing the plan item filters fails while reloading, or if deleting a plan or a plan item fails, the error escapes an async event handler and the user gets no clear feedback. These four actions should instead show the user a readable message saying what failed and why, in the same Turkish wording style the screen already uses. A failed delete should not then proceed as if it had succeeded.

Today ApplyFilters_Click simply awaits RefreshPlanItemsAsync as an expression-bodied async void handler. ClearFilters_Click resets the filter boxes and then awaits the same refresh. The two delete handlers await _repo.DeletePlanAsync and _repo.DeletePlanItemAsync directly. None of them catch anything. Because these are async void event handlers, an exception from the database layer goes straight to the UI thread's unhandled-exception path. It probably takes down the app or is swallowed, and the user sees nothing helpful.

I want to keep the fix local to each handler. Each gets a try/catch around only the risky call, and the catch reports through the existing ShowMessageAsync. Messages read "Plan kalemleri yüklenemedi:", "Plan silinemedi:" and "Plan kalemi silinemedi:", each followed by the exception message. Wrapping whole handlers would be broader, but it would blur which step failed.

For the deletes I return right after showing the error. Otherwise the handler would go on to PrepareNewPlanAsync or NewPlanItem_Click, run RefreshAllAsync, and for the item case show "Plan kalemi silindi." even though nothing was deleted. The follow-up calls stay outside the try. That means a failure in RefreshAllAsync is still not caught here. It is worth a look whether it needs the same treatment, along with other handlers such as PlansListBox_SelectionChanged. A test should make the repository throw on delete and check two things: the error message appears, and no success message or form reset follows. It should also check that a failing refresh during filter apply or clear produces the load error message.